The MS SQL to MySQL converter misbehaves in several ways. It rewrites the SQL Server name textbox whenever the name contains a quote. It can mix up or reorder columns when tables in different schemas share a name. It corrupts CREATE TABLE text that happens to contain "-1", "892" or "1073741823" anywhere. It misreads MySQL versions of 10 or higher. It never sets the stored-procedure progress bar's maximum. It leaves connections open after a failure. Conversions should produce correct DDL, leave the user's input as typed, and release connections reliably.

Both conversion paths escape single quotes in the server name by writing the escaped value back into `MsServer.Text`. The textbox then shows something the user never typed. A second run escapes the already doubled quotes again, so the connection string degrades each time. I will copy the text into a local `msserver`, escape the copy, and build the `SqlConnection` string from it. I do this in both places, and the control stays untouched.

The column metadata query filters `information_schema.columns` by `table_name` only. If `sales.Orders` and `dbo.Orders` both exist, their columns merge into one list. There is also no `ORDER BY`, so row order is not guaranteed to match the column order the rest of the code assumes. I will add a `table_schema` parameter and `order by ordinal_position`. The schema is the part of `table_list[xtable]` before the dot, or "dbo" when there is no dot. The second method strips the schema using a variable named `index`, while I reuse `dotindex`. Before relying on it, I need to check that `dotindex` in that scope really holds the dot position for the same entry. Defaulting to "dbo" is a guess for unqualified names. It is probably right for most databases, but a non-default schema owner could still miss.

The length fix-ups on `createQuery` run a plain `Replace` on "-1", "892" and "1073741823". Those substrings can occur anywhere in the statement: in a column name, in a default value, or inside a larger number such as 11073741823. Every such occurrence gets mangled. The values are only meaningful as length specifiers, for example `varchar(-1)` for MAX. So I will match them with their parentheses and map "(-1)" to "(3999)". The other two become empty, which keeps the existing behavior for the sentinel lengths while no longer touching anything else. I will keep the order of these checks within each method as it is, because none of the parenthesized forms overlap.

Version detection takes `versionText.Remove(1)`, which keeps only the first character. A version string like "10.x" therefore reads as "1". I will cut at the first dot instead. If there is no dot, or the dot is at position 0, I fall back to the old single-character behavior so nothing else changes for odd strings. The code that consumes `versionText` probably compares it as a major version, and it still needs a look to confirm that multi-digit values work there.

Two smaller defects sit in the procedure section. `progressBar1.Minimum` is assigned twice, and the second assignment was clearly meant for `Maximum`, so the bar never gets a proper range. Separately, each stored procedure opens its own `MySqlConnection`. If `ExecuteNonQuery` throws, that connection is never closed, because the catch only logs. Wrapping it in `using` disposes it on both paths. In the first method, `ms` and `my` are declared inside the `try`, so the outer catch cannot close them after a failure. I will hoist both declarations above the `try`, initialize them to null, and call `ms?.Close()` and `my?.Close()` in that catch. The null-conditional covers a failure that happens before they are constructed.

Tests should pin down several things. A server name containing a quote must leave `MsServer.Text` unchanged across two runs. Two same-named tables in different schemas must each get only their own columns, in ordinal order. A column named, say, `col892` or with default -1 must survive DDL generation intact, while `nvarchar(max)` still becomes 3999. A version string such as "10.x" must yield "10". The procedure progress bar's maximum must equal the procedure count. After a forced failure, no connection should remain open.